From the GPS track list's context menu there is no way to add the selected tracks to a theme (project) that already exists. The menu for adding to an existing theme should list every saved theme, the same as the main Existing Theme menu. Choosing one should link the selected tracks to that theme.

Right now the routine that loads projects runs "select * from UserProject" with the current ordering and clears ExistThemeToolStripMenuItem. It then adds one item per row, captioned with PName, and wires every item to ExistThemeToolStripMenuItem_Click. The GPS list's add-to-existing-theme submenu, TrackAddExistThemeToolStripMenuItem, is never filled, so it has nothing to offer. The simplest fix is to build it in the same pass. I'll clear it next to the main menu so a rebuild doesn't leave duplicates behind. In the loop I'll create a second ToolStripMenuItem with the same PName text. A ToolStripItem can have only one owner, so the existing item can't be shared between the two menus.

The new items need a different handler, because the main menu's click opens a theme rather than linking tracks. I'll point them at ToolStripMenuItemNew_Click. That handler probably reads the sender's text as the theme name, and I need to check that it works for existing themes and not only for a freshly created one. I also need to decide whether the track submenu should be disabled when proj has no rows, as the main menu's enabled state appears to depend on the row count. A test should confirm that the two menus hold the same items in the same order after repeated reloads. It should also confirm that clicking an entry links the selected tracks to the named theme.